Action trace JSON breaks when certain text contains quotes or other JSON special characters. This text is HTTP parameter names, the application id taken from the parent transaction, and the external id carried in the cross-app header. A parameter named a"b, or a header such as e="e1", produces output the collector can't parse. These values should come through escaped so the trace parses and keeps the exact original text.

When the trace builds its JSON by hand, it appends each HttpParams key between quotes as raw text. That happens in both places where parameters are written. The entryTrace object is built the same way: applicationId, which comes from Strings.getAppInstanceId on the part of TransactionParent before the ';', and externalId, which comes from e. Header text and parameter names come from outside, so a quote in any of them ends the string early, a backslash escapes the character after it, and the whole trace is lost. The fix is to pass each of these through JsonSerialize.From, which the code already uses elsewhere, for example on the host name. I'm not going to sanitize the header at parse time, because the consumer should see the original characters once the JSON is decoded. The parameter values already go through their own length cutting; how they are escaped still needs a look. transactionId is appended raw too and probably deserves the same check.

The same kind of gap exists in the app-info payload, where app_name goes in unescaped next to an escaped host. I'll escape that as well. A test should set e="e1" in the cross-app header and add a parameter named a"b. It should then deserialize GetActionTraceData and assert the key round-trips as a"b and externalId as "e1".